When a measurement fails or is skipped, the test still judges the previous reading. This happens when a write fails, an instrument is missing, the device type or unit has no handler, or a status byte is wrong, so a part can pass on another part's value. A failed read on the RS232 meter also leaves its COM port open. Closing the measuring module can leave the switching-matrix ports open, and it can skip closing instruments that were opened. A failed or missing reading must never pass, and every port and instrument must be released when the module closes.

Messung_RS232_Gerät writes into Messen.Messwert only in the branches that actually get a number. Several paths reach the end without setting it: a device type letter with no branch, the mV and mA unit branches, and the status check where the first byte is not 19. All of them leave the last reading in place. On device 1 a failed "MEAS?" write shows a message box and then still runs the read, which can block or throw. The USB measuring routine has the same gap: a null IO or a caught exception leaves the old value, and the caller then compares that value against the limits.

I considered adding a failure flag that every caller checks, or setting Messwert in each dead-end path. Both are spread out and easy to miss the next time a branch is added. The code already uses 1e9 as a marker: a '?' in the Fluke reply stores 1e9 instead of a reading. So I set Messen.Messwert to 1e9 at the top of both the RS232 and USB measurement routines. Any path that does not overwrite it leaves a value outside every tolerance, and the part fails. The comments that describe a "previous value" have to be rewritten to say the value stays 1e9.

For device 1, once the write has failed there is nothing worth reading, so after the message box I return. Messwert is already 1e9 at that point. The other devices do not catch their writes, and I leave them as they are. For the Fluke45 on COM254, ReadLine can throw or time out, and then Close is never reached, so the next measurement cannot open the port. I put the two reads in a try and the Close in a finally, and keep the comment about discarding the first, possibly partial, line.

The 1e9 value reaches the track bar display, and another file handles that. The old code moved the bar only when the raw Messwert lay strictly inside Minimum and Maximum, so a 1e9 reading would freeze the bar at its old position. It now clamps the scaled deviation to Maximum or Minimum. The side follows only the sign of Messwert minus Sollwert, and a limit equal to Sollwert, which gives an infinite factor, also ends up at the end of the bar.

When the module closes, the matrix serial ports may still be open, in particular when one port failed to open and the module ended before the run. I close all eight the same way the end of a run does. Close on a SerialPort that never opened should be harmless, but I still need to check that. The USB instrument close is guarded by !Simulationsmodus_Messgeräte. Load now sets that flag when the user answers Yes after a failed open, and it closes and nulls that instrument's IO. The other instruments opened at Load would then never be closed. So I guard on USBInstrument1_VisaFormattedIO488 being non-null, which probably means the instruments were created at Load. The per-device try/catch around each close stays.

Tests should check several cases. Messwert must be 1e9 after an unknown RS232 type, an mV or mA unit, a wrong status byte, a failed device-1 write, a null USB IO, and a USB exception. COM254 must be closed after a ReadLine that throws. Closing the form after a Yes answer at Load must still close the opened instruments. The track bar must go to its Maximum when the reading is 1e9 and Sollwert is below it.